HandleURLRegistration in KeyMaker no longer compiles against the shared QuavaLin result enums. It still refers to a failure result type, a "NoError" registration error, and a "Registration" URL type. The names need to be brought in line so registration link handling keeps its existing behaviour for toasts, error navigation and the registration popup.

HandleURLRegistration branches on result.ResultType == ResultType.Failure, on RegistrationErrorType.NoError, and on HandleURLType.Registration. The QuavaLin enums now define ResultType as Error/Success. RegistrationErrorType has None, General, LinkInvalid, DuplicateCredential and UnableToCheck. HandleURLType has Register, Bind, SelfIssue, Authenticate, Unknown, Device and Refresh. The old members no longer exist, so this method breaks the build. Other KeyMaker code is already moving to Register and None, so I map each name one to one: Failure becomes Error, NoError becomes None, and Registration becomes Register.

Meaning must not drift. Real errors still open the RegistrationError page, while None and UnableToCheck still only return home. IsRegistrationPopupNeeded is still set only for Register. The later branch still covers Register or Refresh. Any other references to the old names in files I haven't touched probably need the same rename.

A test should pin down three things. An Error result with LinkInvalid navigates to the error page. UnableToCheck does not. A successful Register sets the popup flag, while Refresh clears it.